German players currently get English: a German locale is detected, but the game warns that German is not supported and switches to English. German texts should ship with the game and be used automatically, and Italian should be offered as a downloadable language. The tests should check the real shipped texts rather than a small table made up inside the test.

Right now `TextsFollowTheLanguageWithParametersOptionsAndReplace` cannot rely on the default texts. After `Load()` it calls `Localize.LoadDefaultFile()`, loads a hand-made `TextAsset` holding a `GREETING` key in English and German, and calls `RebuildActiveDatabase()`. It then checks parameter substitution and uppercasing against that invented key, and in the German block it checks "Hallo Sea und Shell". Once the shipped data carries German, this injected table only hides what players actually see. So I drop the manual load and assert against real keys. The uppercase check uses `VALIDATE_NAME_TOO_SHORT` and expects "THE NAME NEEDS AT LEAST 3 CHARACTERS". The German check becomes `Localize.Replace("$SAVE, $0", "Sea")`, which should give "Speichern, Sea". That covers `$KEY` lookup and parameter replacement in German together.

I lose the check that a missing parameter stays as a literal `$1`. I should confirm that case is still covered somewhere, or accept the gap. The exact shipped wording now matters, so any later edit to the English name-validation text or the German "Speichern" will break this test. That is intended.

Elsewhere, the screen test should expect `OnLanguageSwitch: German` and German labels. The settings test should tap `LanguageIt` against a local server and check that the Italian bundle downloads and the answer text comes out in Italian.